The partial files of TripService each refer to the same injected services and settings by different field names. The save-database factory, the charter and money settings, the pilot rating service, aircraft pricing, the market, slot carry-over and the logger each go by two or three names depending on the file. The pieces no longer agree on one set of fields, so they don't build together cleanly, and a reader can't tell that two names mean the same dependency. Every part of TripService should use one consistent name for each dependency, with no change in behaviour.

The accept path in this file holds the game lock, opens a context from the save factory, checks booking and accept blockers, optionally prices the trip for the aircraft, splits off the part after a long stop, applies TripRules.Accept, carries slots over for a former booking, writes the briefing, claims the region, and logs. Every one of those steps reaches a field on the class. Here those fields are called _factory, _books, _economy, _routing, _clearance, _contractPricing, _intent, _carry, _regions and _logger. Sibling partial files name the same things _dbFactory, contextFactory, _options, _difficulty, narrativeSettings, _pricing, _pilot, _carryOver and _logger. Since this is all one class, the fields exist once, and each file should be using the same names.

The cause is drift: each file grew its own name for the same dependency. My plan is to settle on one name per dependency and rename every use. The database factory becomes _saves. The settings holding Bookings, Itineraries, Freelance and RepositionCover become _charter. The settings holding Penalties and BlockTime become _money. The fuel-stop checker becomes _boardTime, and the rating service becomes _pilots. The pricing-factor service becomes _aircraftPricing. The owner of IntentOn becomes _lifeRules, carry-over becomes _slots, the region claim becomes _market, and the logger becomes _log. The booking-for-later file already uses _market, so that name stays. I could keep aliases, or add second fields that point at the same objects, but that leaves two names for one thing and keeps the confusion. A straight rename is cleaner, since it is purely mechanical.

The riskiest step is merging names that might not have meant the same object. This file reads Penalties and BlockTime from _economy. One other file reads Penalties from _difficulty, and another reads BlockTime from _options. Yet another passes narrativeSettings whole into FlightCosts. For all of these to collapse into _money, that one settings object has to carry Penalties and BlockTime and suit FlightCosts.RepositionText and Estimate. Likewise _options.Itineraries and _books.Itineraries both become _charter. I need to confirm against the constructor and the options types that these really were the same instance, or at least the same type. Otherwise a rename would quietly change which penalty or wait-limit values a path reads.

Null handling must stay exactly as it is. The fuel-stop check, the rating check, aircraft pricing, carry-over, the region claim and the intent flag are all optional and guarded by null checks or null-conditional calls. Each guard keeps its shape with the new name, so a missing service still skips its step. The sandbox skip on the rating check and the payWait removal of "Your jet is at" blockers don't change either. The log message templates stay word for word, and only the logger field changes.

Beyond the three sibling files I know about, the constructor and field declarations have to change to declare the single set of names. Any remaining partial files that still use old names, such as _factory, _books, _economy, _clearance or _logger, also need updating, or the class won't compile. A project-wide search for each old name will catch stragglers. I should check whether any test reaches these fields by reflection or name.

Since behaviour must stay the same, the existing TripService tests are the main guard. They should cover acceptance with and without a long stop, a booking carried over, and a return leg beyond MaxWaitHours forcing payWait. They should also cover the rating blocker and the no-fuel-stop blocker when those services exist and when they are null. A test that the split-off trip's ExpiresUtc equals the no-show limit under the configured penalties would catch a wrong settings merge.